Comparing two cams and choosing "accept all" does not fully reconcile them. When one side has a changed segment, a removed segment and a tappet track under a different ID, a second comparison still finds differences. The accepted count is also lower than the real number of changes. Separately, printed cam diagrams whose curve falls below zero, such as the velocity page, draw the Y-axis labels and tick marks away from the axis. One accept should make the cams identical, and axis labels should stay beside the axis for negative values.

The existing comparison test builds a left and a right cam, opens the viewer with HostVerbs.Compare, and expects AcceptAll to return 4. It then finishes and checks that a fresh comparison is empty. That count reflects how the viewer currently groups and applies differences. Probably a changed segment and a removed segment next to each other, or a tappet track that exists under another ID, are handled as one coarse difference, or are not applied at all in one pass. I want the viewer to apply each of these separately and report them, so I expect that test to return 7. I'll confirm that figure against the new grouping rather than assume it.

For a regression test I add a second pair of cams. Left has points at 90, 180 and 270 and tappet track 1 with tappets at 10 and 20. Right has points at 90 (value changed) and 270 (value changed), with 180 missing, and tappet track 2 with tappets at 10 and 40. After one AcceptAll and Finish(true), a second Compare must be empty. The left cam must also have track 2 holding tappets at 10.0 and 40.0. That pins down three things. The renumbering must move the track to the new ID rather than leave track 1 behind. Tappet positions must be copied, not merged with the old ones. Removing a segment must not disturb the changed ones around it.

The printing problem is separate. The Y-axis label and tick placement probably assumes non-negative values, so when the range dips below zero the labels are placed relative to the wrong origin and leave the axis. I'll fix the placement so it depends on the axis column rather than on the sign of the values. The test needs a cam whose velocity goes negative. A point at 240 with value −300 and slope −1 does that.

The test prints two pages through IPrintableEx.CreatePrintPainter into a 400×600 bitmap; the second page is velocity. It then finds the Y axis as the column with the most dark pixels. It asserts that the column two pixels to its left has more than three dark pixels, meaning the tick marks reach leftward from the axis. The editor is closed in a finally block so a failing assertion doesn't leak an open editor into later tests. The brightness threshold of 0.3 keeps antialiased grey from counting as axis ink.